Extracting a package folder that holds several patch entries only works for the first one when a single stream object is reused for all of them. Later entries cannot be read, so their target files are not patched. Every patch entry in the folder should be applied to its file, just as extracting each entry on its own already does.

The stream class in the file-system code is opened on one entry's block, and reopening it calls Close first. Close currently calls m_stream.Close(), but that stream belongs to the package and is shared with its other streams. After the first entry, the package's stream is closed and the next entry cannot be read. The in-memory buffer m_memStream is also not reset when the object is opened again, so the previous entry's data probably carries over. My fix has two parts. Close will drop its reference to the package stream without closing it, since the package owns it. Open will create a fresh MemoryStream each time. I am not creating a new stream object per entry inside ExtractDir, because callers pass one object and expect it to serve every entry.

The existing test builds a package with one patch entry, data/f.bin. I'll add a second entry, data/g.bin, from the same patch. After the single-entry check, the test resets both game files to oldData and runs ExtractDir on "data" with one CMpkStream. It then asserts that GetRet is true and that both files equal newData. That covers the stream being reopened after Close, and stale buffer contents.